Drill-down on a dashboard does nothing when the clicked label is a member alias rather than its name. The page shows aliases wherever the metadata defines them, so clicking an aliased entity (say, a region shown by its friendly label) fails to resolve to a member and no drill happens. Clicking any label the page displays should drill into that member, whether the label is the name or the alias.

HandleDrillDown receives the clicked label as a string and tries to map it back to a metadata member. It first looks in the dimension matching _def.Columns[0], the active dimension, and then falls back to scanning every dimension in meta.Dimensions, taking the first hit. Both lookups compare only m.Name, case-insensitively. But the data feeding the page (GetDataForDashboard) substitutes aliases where the metadata has one, so for aliased members the label never equals Name and foundMember stays null. The cause is a mismatch between what is displayed and what is matched.

I could translate labels back to names before they reach HandleDrillDown, but the label is all the click gives me. Accepting either the name or the alias in both lookups is the smallest fix, and it keeps the existing priority order. Alias can be null, so I use string.Equals(m.Alias, member, OrdinalIgnoreCase), which tolerates a null alias. One edge case: an alias in one dimension could equal a name in another. The active dimension still wins, and the fallback still takes the first match. A comment should note that labels may be aliases. A test should publish a dashboard whose column members carry aliases, click an alias label, and check the drill resolves to the right dimension and member. It should also check that a plain name still works.